The host's "found" and "lost" commands say nothing when the card name matches no trackable in the scene. A typo or an unknown card passes silently and the test looks like it ran. The "show" command also leaves out component fields that hold assets such as materials, clips or fonts, unless they are textures. We want a clear "no card" message for unknown names, and we want "show" to list the names of referenced assets.

Right now "found" and "lost" go straight to Engine.Guard around TrackableBehaviour.See(arg, …), so an unknown name gives no feedback. The "key" command already prints "no key " + arg for a bad argument, so I'll do the same here. Before calling See, I check whether any object in Engine.Objects has a TrackableBehaviour whose TrackableName equals arg, and if none does I print "no card " + arg. I still call See afterwards rather than stopping early. That way the command's behaviour is unchanged and the message is only a diagnostic. The null-conditional on GetComponent covers objects that have no trackable.

In Values, the chain of checks handles floats, Textures, nested value types, and plain value types or strings. Any other UnityEngine.Object is dropped. I add a branch after Texture for Object that writes the asset's name, and I exclude GameObject and Component so scene references don't show up as if they were assets. Texture has to stay first so it keeps its size output. System also defines an Object, so I alias Object to UnityEngine.Object. The summary on Show needs updating to mention assets' names. Tests should check that "lost" with a bogus name prints "no card", that real cards print nothing extra, and that a material or clip field shows its name in "show".